The store-locator component test calls GetStoreLocator for zip 00601 twice: once to collect the rows and again to check the name order. That means two searches and two results that may not match. The test should make one call and check both order and distances against that same result.

Right now the test stores Rows(Component.GetStoreLocator("00601", 0, 0, "", User)) in all. It then calls GetStoreLocator again to build the actual name list with Names. The name-order assertion and the distance assertions therefore check different results. If the two calls ever come back in a different order, the test could pass or fail without any real fault in the component. The second call is also wasted work against the database.

The fix is to keep the GetStoreLocator result in one variable, xml, and build both Rows and Names from it. That puts the checks on "adjuntas@0", "nowhere@9999" and the 15–30 distance range on exactly the output whose order was verified. The expected values stay the same. The signed-in browser setup in the other test classes is a separate tidy-up and does not affect this test.